The app job tests never check that signing passes the SDK signtool fallback from discovery through to the worker. The workbench is built with the real SDK locator, so whether a candidate exists depends on the machine running the tests, and the fake worker ignores any fallback it receives. A regression that drops or mangles the fallback between discovery and the worker would go unnoticed. Add a deterministic test: when discovery reports a trusted SDK signtool, running Sign turns the fallback on for the session, and the worker receives it enabled with the candidate's SDK version and hash.

Today the test class builds `SigningWorkbenchViewModel` with `new SdkSignToolReadinessState(new TrustedSdkSignToolLocator())`. That probes the real machine. On a box with a Windows SDK a candidate may turn up; on a clean build agent nothing does. So no test can assert anything about the fallback without depending on the environment. `FakeWorker` only implements the `SignWithDiagnosticsAsync` overload without a fallback argument. The overload that takes a `WorkerSdkFallback` is probably served by a default on `IBatchWorkerSession`, so the fake never sees what the view model sends.

I need a readiness state whose answer the test controls. The smallest change keeps the existing tests' behavior: a private `FoundSdkSignTool` that implements `ISdkSignToolReadinessState`. It wraps the same real locator and delegates `Current` and `Refresh()` to it unless a test sets `Found`. When `Found` is set, both members return `SdkSignToolDiscoveryResult.Available(Found)`. I considered replacing the locator with a permanent stub that always reports nothing, but that would quietly change what every other test in the class exercises. The pass-through default avoids that. The fixture holds it in a field so a test can set `Found` before driving the view model.

On the worker side, the fake gets a `Fallback` property and an implementation of the fallback-taking overload. That implementation records the argument, then casts `this` to `IBatchWorkerSession` and calls the overload without the fallback. This way the signing simulation (staged bytes, hash, published result) stays in one place and the new test goes through the same path as the others. If the cast resolves in a way I don't expect, for example back into the same overload, it would recurse. I'll check the interface's overload set and confirm the call lands on the original fake method.

The new test sets a candidate that looks like a real SDK 10.0.26100.0 x64 signtool, signed by Microsoft, with a 64-character hash written in uppercase 'B's. It readies a row with the existing `ReadyRowAsync` helper and executes `SignCommand`. It then asserts that `SdkSignToolFallbackEnabledForSession` is true. It also checks the recorded fallback: `Enabled` is true, the candidate's `SdkVersion` is "10.0.26100.0", and its `Sha256` is all lowercase 'b'. Expecting lowercase on purpose pins the normalization the worker contract probably relies on. I need to confirm where that lowercasing happens in the view model or the fallback type. If it doesn't happen anywhere, the assertion will show it.

Edge cases worth thinking about. `Current` and `Refresh()` must agree when `Found` is set, otherwise a refresh during Sign could fall back to the real locator and make the test flaky. That's why `Refresh()` returns `Current` in that branch. `Fallback` is nullable and only assigned when the fallback overload runs. If the view model ever calls the plain overload, the null-forgiving access fails loudly, and that's the right signal. The candidate's file version differs from its SDK version (…1 against …0), so the assertion also shows that `SdkVersion` comes from the SDK field and not the file version.

No production code needs to change for this. The scope is the fixture, the new readiness double, the fake worker's recording overload, and the new fact. Existing tests keep using the real locator through the wrapper, so their outcomes should stay as they are.